The pressure settings form does not agree with the rest of the project on what a successful command is called. It compares against its own lowercase spelling of the shared command-status success value, while other forms use other spellings such as SUCCESS, Success and OK. The status type is being brought down to one agreed set of names, and this form has to follow it so it keeps building. The apply sequence must behave exactly as before: stop the remaining writes after a failure, and read back and refill the tabs only on success.

The apply routine runs as a task on a pool thread inside a do/while loop. It starts `status` at the success value. It shows the marquee, then writes each changed or defaulted setting: pressure units, scale low, high, units and adjustment, specific gravity, zero offset, sample interval, and the low and high alarms. After each write it checks `status != CommandStatus.success` and uses `continue` to jump straight to the loop condition. That skips the rest of the writes and the read-back, and the failing status goes to `busyWait.Done`. Outside the apply branch, `ranger.Sensor.Refresh()` runs whenever no write has failed, and only when it succeeds are `FillRangerTabSettings` and `FillPressureTab` invoked.

The problem is naming, not logic. This file spells the success member `success`. The other forms spell it `SUCCESS`, `Success` or `OK`, and some compare against failure members like `BAD_PARAMETERS`, `DeviceSpecificFailure` and `IllegalOperation`. SFCore's `CommandStatus` is being settled on one vocabulary, with `Succeeded` as the success member. Once that happens, every `CommandStatus.success` here fails to compile. So every comparison and the initial value move to `CommandStatus.Succeeded`.

I considered keeping the old spellings as alias members on the enum, or adding an `IsSuccess`-style helper so call sites stop naming the member at all. Aliases would keep the four spellings alive, and the next reader would still wonder whether they differ. A helper would mean reshaping every condition in a routine whose `continue` placement is subtle and already documented. A direct rename keeps each condition the same shape, so the early-exit behaviour is easy to check. I'm also keeping the `continue` pattern exactly as it is, because the cancel and retry logic depends on the failing status reaching `busyWait.Done`.

The initial value still matters. Every code path reassigns `status`, through a failed write or through `Refresh()`, before the loop condition, but it has to start at the success member so no branch reads a failure that never happened. I'll rename it along with the comparisons. Equality against an enum member has no ordering or bounds to worry about. The one risk is a member I miss. This routine only references the success value, but the rest of the file still needs a look for any failure members that are also being renamed.

Outside this file the rename is not purely cosmetic. The other forms have to move `BAD_PARAMETERS` to `InvalidArgument`, `IllegalOperation` to `NotConnected`, and `DeviceSpecificFailure` to `Exception`. The password dialog chooses its label text by matching a specific failure member, so that mapping has to be right, not just spelled right. `busyWait.Done` probably inspects the status too, and should be checked for old member names.

A clean build is the first check, because a leftover old name fails to compile. Beyond that, tests should pin the control flow of this routine. A failed write must stop the remaining writes, skip the refresh, and pass the failing status to `busyWait.Done`. A run where every write succeeds must call `Refresh()` and refill both tabs. The set-defaults path should issue the factory-default calls. A failed refresh should leave the tabs unfilled.